In the main page's bar control, the dual pane's preset visibility is watched twice, by two separate subscriptions to the same value. One updates the toolbar layout and the other sets whether the presets bar is visible. Merge them so one change is handled in one place, with the same behaviour, and the code is easier to follow.

Right now the activation setup creates two subscriptions to ViewModel.DualPane.WhenAnyValue(vm => vm.PresetVisiblity). The first calls UpdateToolbarLayout. The second sets ViewModel.Presets.IsVisible to whether the visibility equals Visibility.Visible. Each is disposed with the same disposables. Both react to the same value, so there are two observable chains for a single cause. Their ordering is also only implied by the order in which they were subscribed.

I'll fold them into one Subscribe whose handler does both steps and disposes with the same disposables. I'll run UpdateToolbarLayout first and then set Presets.IsVisible, which keeps the order the two subscriptions run in today. One of the two comments goes, and the other is extended to cover both effects. The property name PresetVisiblity looks misspelled, but it isn't mine to rename here. A test should check that toggling PresetVisiblity still updates the layout and sets Presets.IsVisible to match, and that the initial value from WhenAnyValue applies both.